When the gmail sender runs without a "port" argument, it prints a parse error even though nothing is wrong and it falls back to port 465 anyway. Missing "port" or "ssl" arguments should quietly keep the defaults, and no error message should appear.

Right now `port` and `ssl` start out as empty strings, and only a supplied argument overwrites them. With no "port" argument, `Int32.Parse("")` throws, the catch prints the message, and `m_port` keeps 465. The result is correct, but the run uses exceptions for ordinary control flow, and the user sees an error on a perfectly normal invocation. There is a worse effect too. Because the port parse comes first in the same try block, the exception probably means the later `m_useSSL` parse never runs, so an explicit "ssl" argument would be ignored whenever "port" is missing. That needs a look.

The fix is to seed `port` from `m_port.ToString()` and `ssl` from `m_useSSL.ToString()`. An absent argument then round-trips to the current value. `Boolean.Parse` accepts "True" in any case, so this works. I prefer this to wrapping each parse in an emptiness check, because the existing flow stays as it is. Tests should cover four cases: no port and no ssl (no message, defaults 465 and true kept), ssl given without a port, a bad port value still reporting an error, and a valid port overriding the default.